Brake attempts succeed slightly less often than the brake data says they should. A table chance of 30 only works on 29 rolls out of 100. Players and designers expect the listed chance to be the real success rate, so the roll should match the table value exactly.

Right now the code takes data from GetBrakeData for the vehicle type and baggy level. It rolls UnityEngine.Random.Range(1, 101), which yields 1 to 100 because the upper bound is exclusive for ints. It then counts a success when randomVal < data.chance. Since the test is strict, a chance of 30 hits on rolls 1 to 29, which is one point below the table. A chance of 0 correctly never succeeds, but a chance of 100 would fail on a roll of 100. The fix that keeps the same range is to make the comparison inclusive. Then rolls 1 to chance succeed, giving exactly chance in 100. With that, 0 never succeeds and 100 always succeeds.

I could shift the range to 0..99 and keep the strict test instead. That would also be correct, but the inclusive comparison changes less. The comment there needs to be updated to match. A test should pin down three things: a roll equal to chance succeeds, a roll of chance+1 fails, and the boundary results for chance 0 and chance 100.